When an item is deleted from a requisition, its cost-centre split (rateio) stays behind. The remaining items are renumbered, but their split rows keep the old item numbers. The requisition then saves with splits attached to the wrong item or to one that no longer exists. Deleting an item should remove that item's split rows. The other items' split rows should follow their items to the new numbers, so the saved centro_custo_m entries stay correct.

Today the delete handler in the grid's content-click path removes the item, either the in-memory row or, for a positive record_id, the database row first. It then walks dtRequisicaoItens, skips rows marked as deleted and renumbers "item" from 1. dtCentroCusto is never touched, and its rows are keyed by codigo_produto plus item. The deleted item's split survives, and every later item's split points at its old number. With P001 deleted and P002 moved from 2 to 1, the split is still recorded against P002 item 2.

I'm keeping the fix inside the existing renumbering loop rather than rebuilding the split table. First I capture the deleted row's "item" from bsItens.Current before the removal, since the row is gone or deleted afterwards. Then I drop the dtCentroCusto rows that match that code and item. While renumbering, I rewrite the "item" of each surviving row's split to the new number as a string. dtCentroCusto may not have an "item" column yet, so all of this is guarded by Columns.Contains. The product code goes through EscapaSql in the Select filters. A test should add P002, split it, delete P001, and check that only "P002 1" remains. It should then save and confirm centro_custo_m gets the right split. The P002 product setup moves to the shared fixture for that.